Dragging the animation player's time slider while the animation is playing does not resync the sound. The seek should pause the sound and then resume it from the clips' new time. Both the single player and the list player show this problem.

The slider writes `this.time`. When `lastTime != time`, `SetCurrentTime` runs, and I expect it probably relies on `isGUIChanged` to tell a user drag apart from normal playback advancing the clock. The problem is where `isGUIChanged` gets set. It is only assigned after `GUI.EndGroup()`, so `SetCurrentTime` reads the value left over from the previous frame, not the current one. That leftover value also covers controls drawn after the slider, such as the play and pause buttons. So a real drag looks like a playback tick, and the sound never pauses and never jumps to the new time.

The fix is to capture `GUI.changed` straight after the slider call, before the `lastTime` comparison, and to drop the later assignment. Adding a separate "was dragged" flag would duplicate state, and keeping the old timing would still be a frame late. `AnimationPlayerList` has the same code and needs the same move. A test should drive a mouse seek during playback. Right after the seek, the music should not be playing. A while later it should be playing again, with its time matching the clip's time.